On the settings page, toggling the sound effect off and then back on, without touching the volume slider, posts a volume of 1 rather than the user's saved volume. A player who had lowered the volume is suddenly at full loudness. Re-enabling the effect should restore the saved volume when the page opened with the effect already on.

When the effect check is toggled, the handler flips BattleSoundEnable, updates the checkbox renderer, and posts "on_audio_volume" with NowSoundVolumn if enabled, else 0. NowSoundVolumn only changes when the slider moves. Otherwise it keeps its initial value, which the existing comment describes as 1. So a user with a saved volume of, say, 0.5 who toggles off and on without dragging gets full volume. set_start_position already reads SHUserInfo.NowBgMusicVolumn to place the knob, so the page knows the saved value but never puts it into NowSoundVolumn.

I'll seed NowSoundVolumn from SHUserInfo.NowBgMusicVolumn in set_start_position, but only when BattleSoundEnable is true. Whether the saved volume is meaningful with the effect off is unclear; it is probably 0 then, and seeding it would make re-enabling post silence. Keeping the fallback of 1 avoids that. This depends on BattleSoundEnable already being set before set_start_position runs, which I still need to check. I'll update the toggle comment to describe all three sources. A test should open the page with the effect on at 0.5, toggle twice, and expect 0.5 posted. It should also open with the effect off and expect 1 after enabling.